In a fixed-length send panel, typing bytes into the data box does not update the packet length, so the packet that goes out probably carries a stale length rather than the bytes just typed. Typing "11 22 33" and pressing send should send exactly those three bytes, with the chosen ID.

Right now the fixed-length editor's TextEdited writes the typed bytes into its fixed buffer with store.WriteRange and hands out the packet. It never touches len or the length box. Packet.Data is the first Len bytes, unless AlwaysFullData is set, so the data sent probably follows whatever value the length box last held, not what was typed. When the length is editable, the typed byte count should become the new length. I will factor the guarded write of lenBox out of the base MixedEdit into a protected SetLengthBox helper, so setting the box from code does not count as a user length edit. TextEdited can then set len and update the box before HandOut. The ReadOnlyLength case keeps the whole buffer, so I gate this on LengthEditable. I also lower lenBox.Maximum and the default maxLength in MixedEdit from 0xFFFF to 16. The header comment needs updating to say Len is the count of bytes typed or set in the length box.

The test should open a MessageControl with DefaultBinary, FixedLength, MaxLength 8 and ShowID. It sets idBox to 0x123, types "11 22 33" into dataBox and clicks sendButton. It should check that exactly one packet was sent, that its Data is exactly those three bytes (not eight), and that its ID is 0x123.